The settings-logging helper in the main form collects the text of every combo box plus the brightness slider value into one debug message. Its accumulator variable is called `text`, which is easily mixed up with the `Text` property it reads from each box. The name should say that it holds one log line. The output must stay exactly as it is.

LogSettings starts from the given prefix. It appends each listed ComboBox's Text followed by a space, then adds brightnessTrackBar.Value and passes the result to LogDebug. The local is named `text`, so the body reads `text += box.Text`. Next to the property that is confusing, and it could pass for a reference to a form-level Text. Renaming it to `line` says what it holds: the single debug line being built. I considered switching to a StringBuilder or string.Join, but that would be a behavioural refactor dressed as a rename. The point here is readability only.

The order of the boxes in the array stays the same, including formatComboBox and formatComboBox2 appearing as separate entries. The spacing stays the same, and so does the missing separator between the prefix and the first box. The variable is local, so nothing else in the file or project needs touching. A check only needs to confirm that the logged string for a given set of control values is identical before and after the rename.